Settings used by the custom URL list window, and by the scan panel, project open/save and options screens, all go through one shared work-task object. That object mixes machine-specific state (last folder used, last crawled URL, custom list count and first domain, last opened project) with user preferences (whether to open saved files, recent URLs, scan settings, confirm dialogs). Machine-specific values should stay on this computer, and preferences should follow the user. Saving the custom list should also reliably persist its count and first domain, so the list summary is correct after a restart.

Right now the custom list window reads and writes everything through base.WorkTask. It takes the starting folder for the open and save dialogs from WorkTask.LastCustomListFolderPath and writes the chosen folder back there. GetUniqueFileName uses the same property to probe for existing files. After a save it checks WorkTask.OpenSavedCustomListTextFile before opening the file. On confirm it writes CustomUrlListFirstDomain and CustomUrlListCount onto WorkTask and then calls LocalSettings.Save(). That last step is odd. The values go onto one object and the save is called on another. Unless WorkTask forwards to the local store, the count and first domain are probably not persisted by that save at all.

The real need is that these values belong to two different kinds of storage. The last folder path, the list count and the first domain only make sense on the machine where the files live. Whether to open a saved text file is a user preference that should roam. So I am splitting access by kind. Folder path, count and first domain go to base.LocalSettings. The open-after-save flag goes to base.RoamingSettings. After that, the existing LocalSettings.Save() call actually covers what was just written. I could keep WorkTask as a facade that delegates internally, but that hides which store a value lands in, and the confirm path shows how easily that goes wrong. Naming the store at each call site makes it plain.

The behaviour around these reads should not change. The starting folder is still applied only when the path passes the PathReader.a check and Directory.Exists is true. The remembered folder is still taken from the first chosen file on open, and from the final file path on save, after the extension is added. GetUniqueFileName still returns the name unchanged when the stored folder fails the PathReader.a check. Otherwise it appends a counter until no file matches. The count and first domain still come from the same currentURLs snapshot that was saved.

The same split has to happen wherever WorkTask is used. The scan panel moves its crawling URL to local settings, and its last URLs and scan settings to roaming settings. Project save and open move the last opened project path to local settings and the open-folder flag to roaming settings. The module that shows the URL count reads it from local settings. The page-rank ignore list and the main options page move to roaming settings. Any remaining WorkTask users still need a look, along with where RoamingSettings gets saved.

A test should confirm a custom list, reload local settings, and check that the count and first domain survive. It should also check that the last folder path is kept in local rather than roaming storage, and that turning off the open-after-save option in the options page stops the saved text file from being opened.